The update check writes to the local settings XML on a background thread. Meanwhile the UI thread may be reading the same file. The two can collide, and the UI then sees a half-written document, or an update gets lost. Reads and writes of local files need to stop interfering, while reading a remote (http) document stays as it is.

Today `ReadAll` calls `doc.Load(file)` with no coordination. `Update` does a read-modify-save: it loads, changes the node's text or attribute, and calls `doc.Save(file)`. When the update-check thread runs `Update` while the form reads settings, a load can hit a file that is partway through being saved. Two concurrent updates can also overwrite each other's change. I'll add one static lock object in `XmlHelper` to cover local file access. `ReadAll` takes it only when the path doesn't start with "http", so a slow network load never blocks local reads. `Update` holds the lock across its whole read-modify-save, not just the save, which keeps each update atomic. `Update` calls `ReadAll` while already holding the lock. That is fine because C# `lock` is reentrant on the same thread.

A single global lock is coarse, but the files are small, so a per-path lock isn't worth the extra work. Any other helpers in this class that read or write local files probably need the same treatment, and I should check them. A test should start the form against a loopback update server and wait for the written value, such as UploadDate, to appear when read back. Polling avoids flakiness here.